On non-Windows systems, paths built with hard-coded backslashes, such as the default per-user ads directory under the roaming application data folder, come out as a single odd name instead of nested folders. Ads and other data then land in the wrong place. Paths should resolve correctly on every platform.

Right now CONST_S_DEFAULT_ADS_DIR is the ApplicationData folder joined with the literal "pelrenor\\Ads". On Windows that gives the expected nested folder. On Linux or macOS the backslash is an ordinary filename character, so the result is one directory literally named "pelrenor\Ads". I want Path.Combine to receive "pelrenor" and "Ads" as separate segments so the platform separator is used. The same problem exists in the thumb and render roots, the location config filename and the author subfolder constants, and I'm changing those the same way. Several of them become static readonly instead of const, because a Path.Combine result can't be a compile-time constant.

CONST_S_DIRECTORY_ADS still holds "pelrenor\\Ads". I need to check where it is used and whether it has the same problem. The inbox and statistics folder constants used to carry leading and trailing backslashes, so anything that concatenated them with a location path has to switch to Path.Combine too. A test should check that the default ads dir ends with the Ads segment sitting inside a pelrenor folder, using Path.DirectorySeparatorChar, and that it never contains a literal backslash on Unix.